Deleting a party group goes ahead even when deleting one of its roles fails, which can leave roles orphaned while the group is gone. Separately, fetching a group's users reads the group's role query and so returns wrong data or null. Both should behave correctly.

Right now the group delete loops over the group's roles and calls PartyRoleHandle.DeletePartyRoleItem for each one. It ignores the result and then deletes the group through partyGroupDao.DeletePartyGroupItem anyway. Until now that hid a real problem, because the role handle always returned false and never deleted anything. Now the role handle returns the DAO result, so the outcome means something. I want the group delete to return false on the first role that fails and not touch the group. Roles deleted before the failure stay deleted. There is no transaction here, so a partial state is still possible, but an orphaned role under a deleted group is avoided.

The user-list method calls GetFullPartyRoleByGroupID and then reads UserName, EmployeeID and LoginPass from each row. If those columns are missing, the catch returns null. It should call GetFullPartyUserByGroupID. I need to check that this DAO method exists and returns those columns.

Tests should cover three cases. A failing role delete leaves the group in place and returns false. A group whose role deletes all succeed is deleted. The user list comes back populated for a group that has users.